Calling setLed or SetThermostatParamaters on a device does not wait properly for the device to answer. The call returns early, or behaves unpredictably, before the device has acknowledged the command. Both calls should block until the device's reply arrives, so the next command goes out only after the device has responded.

Right now setLed builds a LedCommand and calls sendCommand, and SetThermostatParamaters does the same with a ThermostatParametersCommand and then calls waitForResponse. But neither method arms the response state first. waitForResponse probably loops on waitingForResponse, and whatever responseHandler is left over from an earlier command is what handles the incoming bytes. So the wait may return at once because the flag is still false, or the reply may go to a stale handler that never clears the flag. I need to look at setLed's remaining lines to see whether it waits at all.

Other commands in this class probably follow a pattern, and I'll match it. Before sending, I set waitingForResponse to true and install a responseHandler that only clears the flag, since these replies carry no data I need to parse. The flag has to be armed before sendCommand. If it's set after, a fast reply could land before the handler is in place. A test should send each command against a fake device and check that the call blocks until a reply arrives, then returns.